Several helpers in the Util class store a value in a throwaway local and then return it on the next line. GetAbilityPrefix and both Rand overloads do this. The extra locals add noise without meaning. These helpers should read as direct returns while behaving exactly as they do now.

Right now GetAbilityPrefix sets a local prefix to string.Empty and returns it without ever touching it in between. Both Rand overloads put the result of UnityEngine.Random.Range(min, max) into randomResult and return that at once. Nothing reads or changes these locals, so they are only clutter. The cleanup is to return the expression directly: string.Empty in one case and the Range call in the other two. I am keeping the signatures and the float/int overload split as they are, because callers depend on which overload resolves. The int version of Range is probably still upper-exclusive, and the direct return does nothing to change that.

Other classes have the same habit. UpdateDB declares id as empty and then assigns it, and SpriteRandomMatch computes an index into a temporary before using it. I am tidying those in the same pass. There is no behavioural edge case here. A test only needs to confirm that Rand stays within [min, max) for ints and that GetAbilityPrefix still returns an empty string.